The shared test helpers for the WelveRel tests spell out every type with its full namespace: Bralarel.WelveRel.EndlessConfiguration, StandIn.Placeholders, UnityEngine.GameObject and UnityEngine.Resources. That makes the setup code noisy and hard to scan, and it does not match the style of the rest of the code. I want these helpers to read cleanly through ordinary namespace imports. Behaviour must stay exactly the same: slot settings, game mode, world loader creation and content unloading should work as they do now.

The helper that prepares a world writes slot contents and loop counts into EndlessConfiguration.CustomUIManager.SettingStrings and SettingCounts. It activates the initializer, sets the placeholder game manager's gamemode to EndlessMode, and adds a WorldLoader component to a new GameObject. UnloadContent finds every M_Region and M_Level with Resources.FindObjectsOfTypeAll and destroys them. All of this works. The only problem is that every reference carries its full namespace, which buries the logic. The fix is to add using directives for Bralarel.WelveRel, StandIn and UnityEngine, then shorten the references. The file already has a `using` for BepInEx.Bootstrap, so this matches what is there.

One edge case needs care. Once UnityEngine is imported, a bare Object is ambiguous with System.Object, because System is also imported. So I keep UnityEngine.Object.DestroyImmediate fully qualified and shorten only Resources and GameObject. I also need to check that nothing else in scope is called GameObject, Resources, Placeholders or EndlessConfiguration. Bralarel.WelveRel and StandIn might define colliding names, and so might the test namespace WelveRel.Tests, whose WelveRel segment sits close to Bralarel.WelveRel. The compiler will catch any ambiguity.

No logic changes, so no new test is needed. The existing tests that use these helpers should build and pass unchanged, and that confirms nothing resolves to a different type. Other files may get the same cleanup, but each one stands on its own.